The store repository that the web request code uses for its ad-hoc SQL lookups is being renamed, but the request-handling code still calls it by its old name, SilaStoreRepository. Once the rename lands, this code will not compile. That covers the offline reference checks, the document waiting checks and the store existence checks. Every call site needs to use the repository's new name. The SQL, the parameters and the rejection behaviour must stay exactly as they are, so that desktop and offline requests are accepted or rejected just as they are today.

In this part of the SilaWebRequests partial class, all database access goes through two static helpers on SilaStoreRepository: Table and Scalar. The offline reference path calls Table with DesktopLinkRefSql to find the request row that owns a device reference. If that finds nothing, it calls Table again with a query guarded by COL_LENGTH, which looks for an invoice that already carries the OfflineRef. The document check calls Table to read DocumentWait from TblFatora joined to TblSheet. The line validation calls Scalar to count matching TblStore rows.

The repository type is being renamed to VelratoStoreRepository, so every reference to the old name stops resolving. SilaWebRequests is a partial class spread over several files, and the same helpers are called from the shift-close facts, the branch document receipt lookup and the manufacturing raw-row code. Those files need the same update. Before I finish, I should search the whole project for any remaining SilaStoreRepository references, because one missed call site breaks the build.

I could keep the old name alive instead, either through a thin forwarding class or through an Imports alias in each file. Both would leave two names for one type, and readers would have to work out which is current. Plain renaming at each call site is mechanical and easy to review. It also keeps the signatures identical: connection, transaction, SQL text, then name/value parameter pairs.

The rename covers only the repository type. SilaWebRejection, the SilaWebRequests class name, and the other Sila-prefixed helpers that appear next to these calls keep their names. Examples are SilaInventoryAtomicOperations, SilaManufacturingWebPosting and SilaFinancialTxnDraft. None of the SQL strings change, and neither do the parameter names @d, @r, @f, @s or their values. Three behaviours stay as they are: the regex and suffix check that require a reference to end in "-" plus the device code, the check that exactly one promoted row exists, and the store condition that combines a count not equal to 1 with DesktopWaits.

There are a couple of edge cases. The promoted lookup runs a batch that returns no result set at all when the OfflineRef column is missing. After the rename, Table has to treat that as an empty table exactly as before. Zero rows and several rows must both still raise OfflineDependencyCode, although TOP(1) means the query returns at most one row. The store check still skips store id 0, still copies the value onto draftLine.StoreId, and still rejects a missing store only when DesktopWaits returns False. I am not changing any of that logic. I just need to make sure the renamed type has the same overloads, so that the parameter pairs are bound exactly as before.

For tests, the main one is that the project builds with no references to the old name left. Beyond that, I want existing behavioural coverage to keep passing through the renamed helpers. A reference whose suffix does not match the device is rejected with WEB_INVALID_ENVELOPE. An unknown reference with no matching invoice is rejected with OfflineDependencyCode. A reference that matches a stored invoice resolves to its SheetID and DocumentID. A nonexistent positive store id is rejected with WEB_STORE_NOT_ALLOWED unless DesktopWaits returns True for that code.